The geometry helpers in SybeZa.Algorithm are still called through the GalmeRixFunctions class, which no longer fits the project's naming. Every call site should go through TransFunctions instead, so the algorithm code builds against the helper class under its current name.

In this file, two places call the old class. The first is where a point list, whose last entry has just been set to endPoint, is turned into a single curve and returned in a list through PointListToCurve. The second is where a cloned curve list from a copied CurveLoop is closed in place through CloseCurves(ref ...). The input loop is then cleared and refilled. The other algorithm file makes the same kind of calls for IsEqual_XYZ and IsEqual_double. I am not keeping a forwarding alias under the old name, because a clean rename keeps one obvious way in. That means every caller has to move in the same change, or the build breaks.

The method names, arguments and the ref on CloseCurves stay as they are. Only the class name in front of each call changes, so behaviour should not change. I still need to search the whole project for any GalmeRixFunctions reference I have missed. A build that compiles cleanly is the main check. Beyond that, a test that closes a small open loop and a test that builds a curve from a point list would confirm the results are the same as before.